Today `btp_IsAssignable` in the MapiCalendarTimeZoneRule wrapper, and its counterparts in the other wrappers, let any exception from resolving the handle escape straight to the native caller, unreported. A failure should instead be reported through the host and returned as an error code, the way the other bridge entry points handle it.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, casts the result with `as MapiCalendarTimeZoneRule`, and returns 1 or 0. None of this sits in a try, so a bad or null handle throws out of the method and across the native boundary. `ExchangeHost` never learns about it. The doc comment says this outright. I want the usual guard pattern around the body. A `PyInterruptContextException` returns -1 without being reported, since it already carries its own interrupt signal. Any other `Exception` goes to `ExchangeHost.ReportException` and also returns -1. The 1/0 result for success stays the same.

This is the same gap in every generated `btp_IsAssignable`: the time-zone rule, recurrence pattern, `Guid[]`, save options and the rest. Each one needs the same wrapper, and its comment should be rewritten to "A failure is reported and returns -1." Callers now have to treat -1 as an error, separate from "not assignable"; the native side probably already does, and I should check. A test should cover three cases: a valid handle gives 1, a handle of the wrong type gives 0, and an invalid handle gives -1 with exactly one report to the host.